The app has no way for a user to sign in with their email and see their subscription standing. Users need to enter an email, sign in, and see the status, a message and the days left on screen. Each sign-in attempt should be recorded in the activity log like other actions.

Right now MainWindow builds a GeminiService with the processor ID and a LoggingService, then wires up MainWindow_Loaded, which logs the app start. Nothing in the window talks to the subscription backend. I will keep a SubscriptionService field next to the others and construct it in the constructor right after the logging service. Then I add a SignIn_Click handler. It trims EmailBox.Text, awaits LoginAsync, logs a "Sign In" action with the email and the returned status, and writes status, message and days left into SubscriptionText. Logging through the existing LoggingService keeps sign-ins in the same monthly log file and the same server upload as scans. I log before updating the UI text.

The XAML still needs EmailBox, SubscriptionText and a button bound to SignIn_Click, so I have to check that. An empty or unpaid email should still come back with a result. The tests expect an unpaid sign-in to return "expired" with 0 days and leave CurrentEmail null. They also expect later log uploads to carry the email only after a paid sign-in. Until then the upload carries "unknown_user".